The charge calculation page works, but its code is hard to follow. Local names are vague or misleading. The selected-order checkbox pairs label each work order as an "event". The pot-loss percentage is a bare abbreviation. There is a second "rows" list with only a numeric suffix. The carbon-equivalent check uses throwaway out-variable names, and some conversions have no purpose. I want these names to say what they hold and the needless casts gone, so reviewers can check the charge and CE logic quickly. The page must behave exactly as it does now.

The page first reads the selected work-order ids from the "ie" parameter. It then lists the open orders for the alloy and suggests a liquid-metal amount. That amount is the sum of each selected order's need, multiplied once by one plus the alloy's pot-loss percentage over 100. A user-typed value still wins over the suggestion. Each open order gets a checkbox, and the pair is kept in a tuple list whose second element is named `Olay`. The suggest button rebuilds "ie" from the ticked boxes, clears "sivi" and the ratios, and reloads. Nothing here is wrong functionally. The problem is only that the names hide the meaning. `Olay` is a work order, `pota` is the pot-loss percentage, and `satirlar2` is the material-ratio rows, next to the earlier `satirlar` for orders.

I am renaming those to the domain term each one holds. The tuple element becomes the work-order name. The pot-loss variable spells out that it is a loss percentage. The ratio-table rows get a name that says they are ratio rows. These are all locals or tuple element names inside one method. The only other uses are the suggested-liquid calculation, the `Select` that builds "ie", the subtitle text on the orders card, and the `Ui.Tablo` call for the ratio table, and I update those as well. Renaming a tuple element does not change the serialized ids, and the comma-joined, invariant-culture output stays the same.

The result table has a cast around the cost product, `k.Ondalik("ortalama_maliyet_kg") * (decimal)kv.Value`. `Ondalik` already feeds decimal variables elsewhere on this page, so the product is already decimal and the outer cast does nothing. The inner cast on `kv.Value` is still needed and stays.

The CE expression is the messiest part. It computes C plus (Si + P) over 3 three times: once for display and once each for the lower and upper bound. Each copy uses its own `TryGetValue` out variables, and those names must be distinct because they share one expression scope. Today the names are `si`/`fo`, `s`/`p` and `s2`/`p2`. I am giving them names that match their element and their bound. I am also dropping the `(double)` casts on the two comparisons. That only compiles if `Pb.Sayi` gives a decimal-compatible value, so I need to check its return type before I drop them. If it still returns a double, the casts must stay. Comparing in decimal would, if anything, avoid a conversion right at a bound. I could fold the three copies into one local, which would be cleaner. But that changes the shape of a conditional expression, and this task is meant to be a pure rename, so I am leaving the structure alone.

Edge cases stay as they are. A missing Si or P counts as zero. Each bound is checked only when the alloy defines it. The CE note appears only for the "gri" and "sfero" groups when a carbon estimate exists. The ratio lookup for result keys still assumes every key is present in `oranlar`. I am not touching that assumption here.

A test should pin down a few things. The suggested liquid for 1,000 kg of need with 3% pot loss should come out as 1,030. The CE example of C 3.5, Si 2.4 and P 0.3 should show 4.40. The in-range and out-of-range suffixes should follow the bounds. The "ie" parameter should round-trip the ticked order ids.